The Dapper-based item master listing does not correctly fill in an item's brand, group and user names. It reads them from related objects that the Dapper read probably never loads, so the listing can fail instead of returning rows. The listing should return, for each item, its brand code, group code, base unit, and the usernames of its creator, updater and deactivator, with empty strings where none is set.

In the Dapper read path of `MasterDataItemMaster`, each row's view is built from navigation properties: `item_master.a_item_brand.Code`, `a_item_group.Code`, `a_user.Username`, `a_user2` for the updater and `a_user1` for the deactivator. Those look like entity-framework relationships. A plain Dapper query fills only the row's own columns, so these objects are probably null, and dereferencing them throws. The unit of measure already avoids this because `item_uom` is fetched separately. My fix resolves each name from its foreign key on the same connection: `ItemBrandId` against `a_item_brand`, `ItemGroupId` against `a_item_group`, and `CreatedBy`, `UpdatedBy` and `DeactivatedBy` against `a_user`. I use `QueryFirstOrDefaultAsync<string>` so a dangling id gives null instead of an exception.

One joined query would cost fewer round trips, but it means rewriting the read and its mapping. Per-field lookups match how the UOM is handled and keep the change small. I keep the null checks on `UpdatedBy` and `DeactivatedBy` so unset values stay empty strings. The test seeds a unique brand, group and item with `UpdatedBy` set and `DeactivatedBy` unset, plus a base "PCS" unit. It then calls `Read_Dapper` with the item code and asserts success, exactly one row, and the tuple of brand, group, "PCS", "admin", "admin" and an empty string. That assumes user 1 is named admin in the test database, which still needs a look.